Every screen test class carries its own private copies of the same plumbing: pumping the WinForms message loop, building parameter markers, and running parameterised SQL against the company database. The copies have already drifted apart. For example, Execute returns void in some classes and bool in others. These helpers should live in one shared place so all screen tests behave the same and a fix only needs making once.

This test class defines its own Pump, which runs Application.DoEvents in a timed loop with 10 ms sleeps. It also defines Marker, which wraps the dialect generator's ParameterMarker, a void Execute, and Parameters, which builds TableAdapterField entries typed Int32 for ints and String otherwise. The sibling screen-test classes hold near-identical copies, and some also carry Find, All, Rows and a bool-returning Execute. I'll move them all into one internal static class and bring it in with a using static directive in each test file. That keeps every call site unchanged (Pump(…), Execute(…), Marker(0)) rather than prefixing a class name everywhere.

The shared Execute returns bool. Callers here that ignore the result still compile, and callers elsewhere that return Execute(…) keep working. This class keeps its private Scalar. A member of the class wins over a statically imported one, so there is no ambiguity, and its behaviour matches the shared version, which converts the first column of each row to int with FirstOrDefault. It could probably be dropped later. The other test files need the same removal. Nothing new needs testing: the existing screen tests should still compile and pass, with identical parameter naming and typing.